On machines whose locale uses a comma as the decimal mark (German, for example), float variables break. Expression evaluation, parsing float values from scripts or data, and the value editor all misread or miswrite numbers. Float handling should behave the same under every locale, and the tests should catch any regression.

The float paths follow the current culture. ReplaceValueForExpression writes each value with plain ToString(), so under de-DE an expression gets "1,5" where it needs "1.5". The "add float" and "set float" handlers call float.Parse with no culture, and the value input field writes and reads its text the same way. I am switching all of these to the invariant culture. The input field moves to TryParse, so text that does not parse keeps the old value instead of throwing, and the field is then rewritten from the stored value. While I am in the expression code, I also replace longer variable names first, so that a short name cannot eat part of a longer one.

These bugs never show up on an en-US machine. So the shared test base switches CurrentCulture to de-DE for every test, next to the empty Scene and the temporary streamingAssetsPath it already sets up. Then any culture-dependent formatting or parsing gets caught without each test having to opt in. Tests should pin down that a value like 1.5 survives a round trip through expressions, add/set float, and the editor field. Whether Dispose restores the previous culture still needs a look.